The pointer helper that moves the mouse onto a named object places the simulated cursor at the object's transform position. That only works for UI elements on the overlay canvas, where positions are already screen pixels. For objects in the 3-D world, such as the editors' step handles, the cursor lands at a world coordinate, so anything that reads the mouse position sees nonsense. Hovering a world object should put the cursor where that object appears on screen. Scripts also need a way to move the cursor to a plain screen position without changing what is hovered.

Right now the hover routine calls Input.SimulateMouseMove(target.transform.position) for every target. For a RectTransform under the overlay canvas that is correct, because the canvas covers the screen and its elements sit at their pixel positions. For a world object, such as a handle with a BoxCollider under a camera placed and rotated by the editor scenes, the transform position is in world units. The pointer then ends up somewhere unrelated to what the camera renders. The OnMouseEnter/Exit messages still go to the right object, but any code that reads the mouse position, for example code that drags or measures distance to joint dots, gets the wrong point.

I will compute a screen position per target. UI elements keep their transform position. If Camera.main is missing, I also fall back to the transform position, since there is nothing to project with. Otherwise I project with WorldToScreenPoint. I aim at the centre of the first enabled collider's bounds, not the pivot, because the pivot can sit off the clickable volume. A zero-size bounds, such as a degenerate collider, falls back to the transform. I drop the depth so the result is a pure pixel position, which matches the new Move(x, y). That method only moves the cursor and leaves the hovered object and the entered chain alone.

Tests should pin three things. A collider object seen by the main camera puts the mouse at its projected bounds centre. A RectTransform target keeps its canvas position. Move changes the mouse position but sends no enter or exit events.